The data-table cell settings dialog is out of step with the rest of the data-table editor. Its type/format group is painted in the plain default style, while the neighbouring dialogs use a bordered look. Its address and multi-language controls are also configured with older enum values. The dialog should look like its siblings and use the same label-usage and string-table language settings, so the editor behaves consistently.

The cell settings form hooks `grpTypeFmt.Paint` and calls `GrpHelper.Paint` with `GroupStyle.Default`. The other data-table dialogs in this area are moving all their group paints to `GroupStyle.Border`, including the ones that used `UNITS_BASE`, `UNITS_CHK` and `UNITS_SUB`. If I leave this form alone, it will be the one that looks different. In the designer section, `dvAddr.LabelUsed` is `LabelUsedType.Yes` and `multiLangPanel.MultiLanguageType` is `DataTableType.Single`. The sibling form's multi-language panel is switching from `Title` to `StringDt`, and `StringDt` looks like the shared string-table mode for data tables. So I set this panel to `StringDt` as well, and `LabelUsed` to `LabelUsedType.None`, rather than inventing a per-form variant. I still need to check that `None` is the intended default. `IsAllowUseLabel` stays true, so the picker may still offer labels depending on how `LabelUsed` is interpreted.

These are designer and paint-handler values, not logic, so the risk is mostly visual and about the initial state. I should confirm that `GroupStyle.Border`, `LabelUsedType.None` and `DataTableType.StringDt` all exist in the referenced assemblies, since other enums around here are being renamed too, for example `VarDataTypes.Real` to `Float`. A test, or at least a manual check, should open the form and confirm that the group border renders. It should also confirm that the multi-language panel loads data-table strings and that the address picker starts in the expected label state.